Raw property values (binary, image) hold payload data owned by the wrapped engine value, but the wrapper never releases that data; it can only be dropped by the wrapped object. Callers need a way to release it through the wrapper itself, so raw data does not linger after use.

RawPropertyValue wraps an engine IRawPropertyValue, which it passes to the PropertyValue base, and BinaryPropertyValue and ImagePropertyValue derive from it. Nothing on the wrapper releases what the wrapped value holds. I want a Dispose on RawPropertyValue that forwards to the wrapped value only when that value is IDisposable. Not every engine implementation owns something to free, so a conditional cast is better than requiring disposal everywhere. I'll put it in a separate partial file so the generated-class body stays untouched. That means marking RawPropertyValue partial, and the derived Binary and Image classes too, to keep the same layout as the other property-value classes being split up.

Edge cases: the wrapped value may not be disposable, in which case Dispose does nothing. Calling Dispose twice simply forwards twice, so idempotence depends on the engine side. A test should show that Dispose on a BinaryPropertyValue reaches a disposable wrapped value, and does not throw when the wrapped value isn't disposable.